The battery entries registered for the MSP wheel in this form have local names that contradict what they hold. The one-byte entry at 6/6 is called a temperature but is shown as the charge percentage. The 1/5 entry is called a current but is what the temperature label reads. Comments in the code warn readers about these mismatches. Please rename the four entries to match their meaning and remove the warnings. The registered entries, their positions and types, and everything shown on screen must stay exactly as they are. This is a readability fix only.

The constructor registers four battery-related entries on ezDicoPeriph.e_RoueMSP, in this order: 1/10 as t_u16, 1/4 as t_s16, 1/5 as t_s16, and 6/6 as a one-byte t_s8. Their variable names are entryBattLevel, entryInstantBatteryVoltage, entryInstantBatteryCurrent and entryBatteryTemp. Each one gets an initial value of "0", has ec_OnValueChange hooked up, and is added to _dc. Two comments exist only to warn that the names are misleading. One says the 6/6 entry is displayed as the charge percentage. The other, in RefreshControl, says the temperature comes from 1/5 and not from 6/6.

The real meanings come from how RefreshControl reads the entries. eBattTemp is fetched at 1/5 and parsed as Int16. The value shown in lab_BattLevel ("% Batt Level") comes from eBattSoC, and per the comment that is the 6/6 entry. So 6/6 should be entryBattSoC and 1/5 should be entryBattTemp. That moves the current name down to 1/4, and 1/10 becomes the battery voltage. I can't confirm those last two from how they are displayed here. I'm inferring them from the naming of the neighbouring entries, and I still need to check them against the device's entry table before I commit to entryBattVoltage and entryInstantBatteryCurrent.

There were two ways to fix this. One was to keep the names and move the EntryDesc coordinates around. The other was to keep the coordinates and rename the variables. Moving coordinates would change what the device is polled for and what every label shows, so it is the wrong fix. The names are the only thing that's wrong, so I rename. Every EntryDesc keeps its block, index, size, type and scale, and the four registrations stay in the same order, so what ends up in _dc is identical. Once the names are honest, both warning comments describe nothing and can go.

This is local-variable renaming inside one method. Nothing outside refers to these identifiers, and no control or designer names are involved, so there is no serialization or reflection risk. The related cleanups follow the same rule. The STM voltage component gets locals renamed to match the labels they feed, and its "names do not match" comment is dropped. The main view's negatif/positif battery locals become BPlus/FPlus. The reset component's button1 becomes bp_ForcedCharge, and its click handler is renamed with it. That last one is a control name, so the test that clicks by name has to switch from "button1" to "bp_ForcedCharge" at the same time, or it will fail to find the control.

I'm deliberately leaving the parsing in RefreshControl alone. That means the UInt16 parse for the SoC label and the Int16 parse for the temperature, with their fallbacks. Changing them would change displayed output, and that is not part of this task.

Since behaviour must not change, a test should pin the registrations: after construction, _dc holds entries at e_RoueMSP 1/10, 1/4, 1/5 and 6/6 with the same sizes and types as before. It should also check the display. A value set at 6/6 appears in lab_BattLevel, and 1/5 is still the entry the temperature display reads. The existing click test in the reset component should keep passing under the new button name.